The item plots window shows one item's plot at a time and has no way to export them. Users who want the plots for a report have to step through every item and capture each screen by hand. Add a way to save every item's current plot to image files in a folder the user chooses. Cancelling should write nothing, and the item on display before the export should be shown again afterwards.

Form2 draws the plot for the item selected in NumericUpDown1 through Plot, which takes the PictureBox and PaintEventArgs and so runs when the box repaints. To export, I can reuse that routine off-screen. For each item from 1 to Form1.numItems, I set NumericUpDown1.Value so Plot reads the right item, make a Bitmap at PictureBox1's size, fill it white, and call Plot with a PaintEventArgs built on a Graphics from the bitmap. Then I save it as a GIF named Item plus the number. Copying pixels off the screen would depend on the window being visible and unobscured, so drawing into a bitmap is more reliable. Filling white first matters because a new Bitmap is transparent. Afterwards I restore the value the user had.

A test should check several things. Cancelling the FolderBrowserDialog writes no files. OK writes one GIF per item, and they differ from each other, which shows the item really changes between frames. The image size matches PictureBox1. A corner pixel is bright. The shown item is restored.